When the player reaches an a-point, the police dog's random-time routine is started again on every frame the player stays within range, not just once. The routines pile up, so the dog's behaviour turns erratic and keeps running work it should not. The routine should start only once each time the player arrives at an a-point after a b-point has stopped it.

In PlayerNew's update path, each frame checks the distance to bPoint, bPoint1, aPoint and aPoint1. Near a b-point it fades the overlay in, shows xjText and calls policeDog.StopIEnumerator(). Near either a-point it fades the overlay out, hides the text and calls StartCoroutine on policeDog.RandomTime(). That start is unconditional. The check passes on every frame the player is under 1 unit from the point, so a new RandomTime coroutine begins each of those frames. Repeating the fade is harmless, but stacking the coroutines is the bug.

I'll add a private bool field, isDogRestarted, to the player. Both b-point branches set it false right after stopping the dog. The a-point branch, only when the flag is false, sets it and then starts RandomTime. An option would be to keep a Coroutine handle and stop it first. But the stop goes through the dog's own StopIEnumerator, and a once-per-stop flag is the smallest fix. The flag starts false, so the first a-point visit still starts the routine even before any b-point is reached. That matches the old first-frame behaviour. A test should hold the player near an a-point for several frames and check that only one RandomTime runs. It should then check that passing a b-point lets the next a-point start it again.